The high-score screen controller refers to the game's central component by an unclear type name `e`. It also asks the main menu for edit-mode state through `returneditmode`. Neither matches the actual `Main` and `MainMenu` classes, so the controller is hard to read and out of step with them. It should use those real types and their edit-mode query.

Right now HighScoreScreenController keeps a field of type `e`, and in Start it casts the component it fetches by the string "Main" from the "Main" GameObject to `e`. In Update it clears `hasmenuopen` whenever `mm.returneditmode()` is true. The component it needs is the `Main` class, and `MainMenu` exposes edit mode as `getEditModeState()`. Enemies has the same `e` cast. So I am moving both consumers onto `Main` together rather than keeping an alias. The controller's behaviour does not change: it still looks the component up by the string "Main", and it still closes the menu while edit mode is on.

A few things still need a look. `MainMenu` has no `returneditmode` method, so any remaining caller would stop compiling, and I will search for one. I also have to check that nothing else still names `e`. A test should confirm that Start resolves a non-null `Main` and `MainMenu`. It should also confirm that setting `editmode` to true makes Update set `hasmenuopen` to false.